The trigger/action editor code has accumulated redundant conversions and leftovers that make it harder to read. Strings already typed as string get converted to string again. Items pulled out of combo boxes are cast to a type they already are before being stored back as plain objects. There are throwaway local aliases and temporary flags that only feed an `if`, plus a culture lookup that is read and never used. I'd like this noise cleaned out of the editor and its helpers. Combo box selection, parameter collection, easing-mode editing, XML attribute and element reads, and startup argument handling must all behave exactly as they do today.

The editor code repeatedly reads `ComboBoxItem.Name` and then calls `.ToString()` on it, sometimes inside several layers of parentheses. `Name` is already a string, so the call adds nothing. The same pattern appears where an action name is read, where action parameters are gathered from the param grid, where an initial parameter is matched, and where the easing mode is read. In the easing-mode handler a local `easeMode` exists only to be copied into `edit_AniEasingMode`. When targeting elements, `ee` is just another name for `eleComp`. When matching easing names, each item is cast to the fully qualified `System.Windows.Controls.ComboBoxItem` before it is assigned to `SelectedItem`, but that property takes an object, so the cast only adds noise.

I want to drop all of these in favour of the direct expression. The alternative would be a small helper for "selected combo item name", but that adds a new concept for what is mostly a one-line read, so inlining is plainer. The same cleanup applies in the trigger component's combo handling. In the XML reader helpers, `Convert.ToString` wraps `.Value`, which is already a string. In the app startup, `bResult` only feeds the `if`, and `cult` is computed and never read.

`bFirst = false` at the end of the action-selection handler is the one change that is more than cosmetic. I believe that assignment no longer has any effect there, but whether the flag is read after that point still needs a look before I remove it. If something later depends on it being cleared, the line has to stay.

For edge cases, WPF `Name` defaults to an empty string rather than null, so dropping `.ToString()` should not change what the string comparisons see. A null `SelectedItem` still fails at the `.Name` access just as before. `Convert.ToString(FirstNode)` stays, because that one really does convert a node. Tests should confirm the same results as today in these places:
- selecting an action and an easing mode sets the same names and tooltips
- initial parameters and triggers still preselect the matching item
- XML attribute and element reads return the same values
- a numeric startup argument still sets `SelectedPageIndex`